The pinch-gesture helper that computes the zoom scale factor and the translation delta is hard to read. Its local names say the opposite of what the values hold. In the Point-based overloads, "delta" and "origDelta" are the moves of the first and second finger, but the comments call them the new fingers position and the old position. In the Vector2 overloads, "curDelta" and "newDelta" are really the fingers' old positions. The behaviour should stay exactly the same, but the names and comments should match the values, so the math can be checked and maintained. This fits the wider cleanup of unclear names in the app.

This helper has two pairs of overloads. One pair takes Points and the other takes Vector2s. The Point version of GetScaleFactor turns the current and old finger points into Vector2. It subtracts old from current for each finger, then hands the current positions and those two differences to the Vector2 version. The Vector2 version subtracts each delta from its position to get back the old positions. It then compares the distance between the current positions with the distance between the old ones, and returns 1 when the old distance is zero. GetTranslationDelta follows the same pattern. It rebuilds the old positions, projects objectPos relative to each old finger by scaleFactor onto the new finger, and averages the two targets.

The math is fine. The names are the problem. In the Point overloads, "delta" is the first finger's move and "origDelta" is the second finger's move, yet the comments say "New fingers position" and "Old posision". In the Vector2 overloads, "curDelta" and "newDelta" hold position minus delta, which is the old position of each finger, not a current or new delta. The comment "Calculate the current vector" repeats the mistake. Anyone trying to check the scale formula reads it as a ratio of two things it is not.

I'll rename the Point-side locals to delta1 and delta2, which matches the parameter names the Vector2 overloads already use, and comment them as each finger's move. On the Vector2 side, I'll rename to oldPosition1 and oldPosition2 and update the comment to say these are the old finger positions. That name is already used in the Point overloads for the very same quantity, so the two layers will describe the same values the same way. I considered collapsing the round trip, where the Point overload turns positions into deltas and the Vector2 overload turns them straight back. Passing the old positions directly would be tidier. But it changes the public Vector2 signatures, which callers probably use with real manipulation deltas, so I'll keep this a pure rename.

Nothing changes in behaviour. The same expressions are computed in the same order, the zero-distance guard that returns 1 stays, and the averaging in GetTranslationDelta stays. The renames are all local, so no caller has to change. The one risk is a slip, such as swapping which finger's delta goes where or mixing up oldPosition1 and oldPosition2 in the p1/p2 targets. I'll read each use against the old code carefully.

The other renames in this cleanup touch other files, such as pn becoming newPhoto or lastShot, and DeleteBigFile becoming DeleteFileLater. They don't affect this helper. I'll still check that nothing here refers to those names.

A test should fix the numbers so that any later mix-up shows. If both fingers move apart symmetrically to double their separation, the scale factor should be 2. If the old points coincide, the result should be 1. For the translation, pick a case where the fingers both shift by the same vector with scaleFactor 1. The expected result depends on how the average and return are formed, so I'll work out the expected value from the current code before renaming and assert the same value after. A case where the two fingers move by different amounts would catch a delta1/delta2 swap.